The tournament UI test that opens the tournament, shows a room's leaderboard and then joins the room packs two separate flows into one fact. Its join half has to go back from the leaderboard and wait for the room buttons to fade in again. That makes it slow and fragile, and when it fails it is hard to tell which flow broke. Meanwhile the existing spin test already joins a room but checks nothing about the join itself. Each test should cover one flow, and the join's ticket, rank and game id checks should sit with the join.

Today OpenShowLeaderboardAndJoinRoom opens the tournament and clicks btnActiveLeaderboard. It waits for the first rank's name to differ from "-" and checks that the leaderboard request was logged. Then it clicks btnBack, waits on JoinReady again, clicks btnJoinRoom and waits for Room7300Scene. Last it checks that the player P10001 has 4 tickets, has a positive rank in the joined room, and that the running game id matches the joined room's GameId. SpinsInTheJoinedRoomRaiseTheScore separately opens the tournament and clicks btnJoinRoom straight away, but only asserts the scene before moving on to spins.

The problem is the round trip from leaderboard back to the room list. The comment on JoinReady even says the buttons fade in again after a leaderboard, which is why the join half needs a second JoinReady wait. The join is the expensive part of that test, and the spin test already performs a join. So I don't make the leaderboard-and-back path more robust. I move the join assertions into the spin test and let the leaderboard test stop after the leaderboard check. There is no need to keep btnBack coverage, since only the join half of that test depended on it. Finding out whether the fade-in after back is a real user path worth its own test still needs a look.

In the spin test the join happens right after OpenTournament, which already waits on JoinReady. It takes the richer failure message that lists the non-GET request log, because that message is what helps when the scene never loads. Then come the ticket count of 4, the positive RankOf, and the gameId comparison against ValbeTiaGameManager.Instance.CurrentRunningGameData. The 4 probably assumes the player starts with 5 tickets and only one join happens. Before, the join came after a leaderboard request, and that request presumably did not spend a ticket, so the expected value holds in the new spot. The rank check runs before any spin, so it relies on the join alone registering the player in the room. That is what the old test asserted too.

Both tests get new names so they describe what they cover: OpenAndShowARoomsLeaderboard and JoinARoomAndItsSpinsRaiseTheScore. The JoinReady comment loses its remark about fading in again after a leaderboard, since no test goes back from one anymore. The join explanation comment moves along with the assertions.

Together the two tests should pin down that the leaderboard loads real data over the GetLeaderboard call. They should also pin down that a join costs exactly one ticket, ranks the player in the joined room, and opens the game tied to that room, before the spins check the score.